The report tests only check rows that are seeded straight into the database, so nothing shows whether labour, account codes and ratings typed into the current work order window actually reach the reports. I want a test that works the way a user does. It should open a preventive work order of a fresh section from the work order list, with the cost centre fields enabled. On that work order it should pick a cost centre and account code, set a rating, add a cleaner's labour hours, and save. Then it should check that the cleaners' estimated vs actual labour report, the monthly cost by account code report and the rating report each list that work order.

Today the fixture builds one section of site MAIN with four work orders and their costs, labour and rating written directly by SQL. The `Filter` helper opens a report and always points its section combo at that shared `Dept`. Every report assertion therefore rests on seeded rows. None of them prove that the work order window's own save path writes data the reports can read. I want one end-to-end check that starts from the UI.

To keep the new work order from leaking into the existing report assertions, I give it a section of its own: a new Department row `"X" + T` with a PM work order `"W" + T + "5"`. That work order has estimated man hours of 2 and PM target dates of today. This means `Filter` needs an optional section argument that falls back to `Dept`. Its assert on the selected section then compares against the same value. Existing callers don't change. The alternative is to add the order to the shared section and adjust the counts in earlier tests, but that would make them fragile.

The account code fields on the current work order's pages only show when feature 6 is on in `tblFeatures`. I switch it on with an update-or-insert and reset it to 0 in a `finally`. That way a failure doesn't leave other tests running with the feature on. Resetting to 0 assumes the feature is normally off, which probably holds for the test database, though it's worth a look.

On the UI side, I open the order through `WorkOrderFromList`, which needs `CurrentWorkOrderPopup`, so the test file needs the `QuaneTia.Main.WorkOrder` namespace. Setting `drpCostCenter` fills `drpAccountCode` asynchronously, so I wait with `Until` for its rows before selecting index 0. Then I set the rating, the employee and the labour dates. For normal hours I call `OnLeave` by reflection, because the form probably recalculates on leave rather than on text change. Adding labour asks "Do you want to add this record ?" and is answered Yes. Saving should report "Work order has been saved". After that I dispose, so the reports open from a clean start rather than beside the open window.

The cleaners report joins labour to the employee's cleaner group, and probably filters on the employee's site and Central flag the way the employee screens store them. The fixture's employee currently has `EmpDeptCode` but no `Central`. The existing cleaners assertion rests on seeded data, but a UI-chosen employee may need `Central` set to show up in the combo or the report. So I set `Central` to 1 in the insert and note it in the summary comment. Other files, such as the reports or the form's save, may need fixes if the test exposes gaps; I'll find that out when it runs.

The test should pin the following. The cleaners report shows the group, the work order, estimated 2, actual 3 and variance 1. The account code report shows `"AC" + T` with the current year. The rating report shows the work order with `"R" + T` and "Very good". The two date values together span today to tomorrow, but the actual hours come from the typed 3, so the variance stays 1.